The app's service addresses are hard-coded at each call site. Some of them differ from the values in the shared address constants. The app cannot be pointed at a different server without a rebuild. The goal is for every request to use the shared addresses, with an optional configured server that replaces the scheme, host and port.

In this file, two downloads build their URIs from a literal catalog host. One fetches products by merchant and product type, and the other fetches merchant indexes. The same literal pattern repeats in the identity, image, SMS, password, email, SunPass, bill payment and order calls. Several of those literals no longer match the addresses in the NetworkConstant class, so the class is not the single source of truth. Switching environments means editing code. I route every call through a `Resolve` helper on NetworkConstant. If the ServerAddress app setting is present, it replaces the scheme, host and port and keeps the path. Otherwise the constant comes back unchanged.

Here I use `BaseAddress` and keep the query-string suffixes. I need to confirm that `BaseAddress` has no trailing slash, because the suffixes start with one. A trailing slash in the configured setting is trimmed. Tests should pin three cases: a missing or empty setting returns the constant unchanged, a configured host keeps the path, and a configured value ending in a slash gives no double slash.